The editor's "format selection" command does nothing: the method body is empty, so selecting part of a DAX expression and asking to format it leaves the text untouched. The selected text should be formatted the same way the whole-document format works, in both long and short layouts. A selection that doesn't parse should be left alone.

Right now FormatSelection is an empty stub, while FormatDocument hands the whole editor to FormattingUtil.FormatDocument. For a selection I can't reuse that call directly, so I'll read SelectionStart and SelectionEnd and pull the text with GetTextRange. Then I'll run GetSemanticAnalysis on just that fragment. If the selection is empty or the analysis reports HasError, I'll return without touching anything, because rewriting broken code would be worse than leaving it. Otherwise I'll build the output with FormattingUtil.GetFormattedText, passing the semantic tree, tokens from AstHelper.Tokenize using DaxSettings.DaxLocale, the current FormattingOptions, and the line limit: ShortLinesMaxChars for short format, LongLinesMaxChars otherwise. ReplaceRange then swaps the result in.

A test should select one line of a two-line document and check that only that line is reformatted while the other stays byte-for-byte the same.